The level test for the gravity switch and the ceiling and floor buttons drives the whole puzzle but never checks that gravity actually flips. A broken switch could still pass. The test should confirm the flip in each direction and that the box sits under the ceiling button before it is pressed.

Today the test grabs "Box", taps "Switch", and drags the box to (2, 2, 0). It then sends OnTriggerEnter2D to "Ceiling" by hand, taps the switch again, sends the same message to "Floor", waits 1.5 frames' worth and asserts that state 9 is 2. Because both trigger messages are sent directly, the outcome does not depend on the switch at all. A switch that did nothing, or flipped gravity the wrong way, would still give a passing test.

I will add checks at the points where the puzzle's physics matter. After the first tap, the box's Rigidbody2D gravityScale should be -1. Its x position should equal Ceiling's x to three decimals, so rising would actually reach that button. After the second tap, gravityScale should be back to 1 before Floor fires. I am only adding assertions and leaving the simulated triggers alone, since the test harness probably has no real physics to move the box.